The full-snapshot report of a step's parameters sends the step delay under the delayTime tag, but the value it carries is actually delayStep. Anyone reading the ToTOM data gets a mislabeled number for delay time. The snapshot should report the real delayTime value under the delayTime tag, so it matches what the tag says.

The snapshot overload of FindDifference builds the list entry for PrtType.delayTime from delayStep.ToString(). A comment above it even admits the mismatch. So the consumer receives the step-delay count labeled as a time value. The change-only overload compares delayStep against wholeNew.delayStep and tags it delayStep, which is consistent. The bug is only in the snapshot path. I could relabel the entry as delayStep to match the change-only overload. But the tag delayTime is what the snapshot is meant to report, and a delayTime field exists, so sending delayTime.ToString() is the correct fix. I also drop the misleading comment and update the note in the change-only overload so it no longer claims both paths send the same value.

Downstream consumers that may have relied on delayStep arriving under delayTime probably need a look. Whether the snapshot should also report delayStep separately is something I still need to check in the surrounding entries. A test should build a step with distinct delayTime and delayStep values and assert that the snapshot's delayTime entry carries delayTime.